The generator classes nested inside the PLAYER macros have meaningless names. EdmgMacro uses __Enumerator3 and __Enumerator4, and the Ui, Posxz, Go and Scene macros use short tokens such as alz/ama, akq/akr, ajw/ajx and akc/akd. A stack trace, debugger view or serialized object that mentions one of these names tells a reader nothing about which macro produced it or which object is the generator and which is the enumerator. Each macro's nested generator and enumerator should get names that say which macro it belongs to and what role it plays. Expansion behaviour must not change.

EdmgMacro.ExpandGeneratorImpl returns a new __Enumerator3 built from the macro statement and the macro itself. Its GetEnumerator hands back a fresh __Enumerator4 carrying the same two values, so each enumeration starts from the same input. The logic is fine. The problem is that nothing in "__Enumerator3" marks it as the generator, the iterable side, as opposed to the enumerator. The sibling macros are worse, with tokens like alz or ajw. I'll use one scheme across all of them: the macro name plus Generator for the outer GenericGenerator<Node>, and the macro name plus Enumerator for the nested GenericGeneratorEnumerator<Node>. For Edmg that means EdmgGenerator and EdmgEnumerator. The Ui, Posxz, Go and Scene macros follow the same pattern.

This has to be a pure rename. The classes are partial and split across files; EdmgMacro's generator is declared in at least two places. Every partial declaration must change together, or the compiler will treat the halves as two separate types. The references also need updating: the constructor names, the fully qualified new expression PLAYERMacro.EdmgMacro.EdmgGenerator.EdmgEnumerator inside GetEnumerator, and the expression-bodied ExpandGeneratorImpl. The fields (____macroStatement3, ___self, ____macroStatement_966) are odd, but renaming them would widen the change, so I leave them alone. The classes are marked [Serializable], and a type rename breaks any persisted binary form that records the type name. These are internal generator objects, so probably nothing stores them, but that is worth checking before I assume it.

A normal build is the main guard, because any missed partial or reference fails to compile. Behaviour should then be pinned by a test that expands an edmg macro twice from one generator. Both runs should yield the same nodes, which confirms GetEnumerator still builds a fresh enumerator from the stored statement and owner. The other renamed macros deserve the same quick check.